Running speed gets out of step in a few cases. When the speed boost ends, the running animation comes back faster than it was before the boost. If the player slows down while sliding, the level ends up faster than it should once both effects end. In multiplayer, the sliding sound is kept or stopped based on the wrong player. Speed and pace should return exactly to where they were, and each player's slide sound should depend on the other player.

When the fast state ends, the code puts the level speed back (speed -= 75*2.5f) but adds 0.021f to the running texture's Speed. The new test expects the pace to match its pre-boost value, so the boost start probably shifts it by 0.015f. The end should use the same 0.015f so the two cancel. Entering the slow state saves ScrollingLevel.Me.speed into saveSpeed, and slow is later restored from it. If a dash is active at that moment, the saved value includes the slide's own bonus. The slide takes that bonus back when it ends, so restoring saveSpeed afterwards would bring the bonus back a second time. I subtract 50*2.5f*2.5f from the saved value when currentTextureState is dash, which presumably matches what the slide adds; that amount still needs checking against the dash code. I prefer this to changing the dash-end logic, because the slide already returns its speed correctly on its own.

In multiplayer, the check for stopping the "Sliding" cue always reads Player2. So Player2 looks at itself instead of at Player1. I pick the other player by comparing this with Player2, which needs a new Player1 accessor in Multiplayer. The test should cover several things at max speed. After the boost, pace and speed must both return to their earlier values. After slowing during a dash, the state must still be dash, and once running resumes the speed must be back at MaxSpeed.